Adding a custom configuration uses the wrong key for the threat model. When two threat models share the same number (Id), the second one cannot get its own custom config, because it collides with the first. Each model should keep its own config, including when it is added over a fresh connection, so that neither model's config overwrites or blocks the other's.

AddCustomConfig passes tm.Id as the @threatmodel parameter to TM_SafeAddCustomConfig. That Id is the model's number, and a second model added under the same feature area can end up with the same number. So its config add runs into the first model's row, and GetCustomConfig for the twin cannot return a config of its own. The model's Guid is the value that tells models apart. Switching the parameter to tm.Guid is the smallest fix. I keep the read-first-then-add-or-update flow that DataUtility.PutCustomConfig follows. The get and update paths and the stored procedure's parameter type probably need a look too, so that they match on the same key.

The test should pin down the exact collision. It adds a twin model, asserts that twin.Id equals tm.Id, then adds a config for the twin through a separate, newly connected ThreatModelAdministration, which rules out any per-connection state. It then checks that the twin reads back "<twin/>" and that tm still reads "<c>1</c>". I pass StrLastSqlException as the failure message so a SQL error shows up directly.